After a multiplayer match ends and both players go back to the lobby to set up another one, the connection handshake state from the previous match carries over. The old map may even have sent its acknowledgement again just before it was torn down. The new match can then act as if both sides had already acknowledged each other, before either new map has done so. Any lobby activity (match settings, ready state, start) should begin a fresh handshake so each match waits for its own acknowledgements.

Right now the incoming-message handler deserializes the JSON and switches on `m_type`. "ConnectAck" sets `didReceiveAck` and returns. "UpdateMatch", "ReadyAck", "Start" and "InitializeQuickAck" change `MultiplayerMode` state at once and return. Anything else is put on `m_messageQueue` for the game to read. None of this clears the ack flags, so `didReceiveAck`, and probably `didSentAck` on our side, stay true from the last match. A map left over at the end of a frame can also send one more ack, which sets the flag again just as the lobby starts.

I want to reset both `didSentAck` and `didReceiveAck` whenever a lobby message is applied. Each of those messages means a match is being set up, so no new map can have acked yet. Adding the reset line to every case would be repetitive and easy to miss in a future case. Instead I'll move the lobby cases into a helper, `ApplyLobbyMessage`, that returns true when it handled the message and false by default. The entry point then checks "ConnectAck" first, calls the helper, and enqueues only when the helper returns false. The helper's cases will `break` instead of `return`, so they all reach the shared reset. "ConnectAck" stays outside the helper so it never clears itself. Game messages are not affected.

Ordering matters. A stale ConnectAck that arrives before a lobby message gets cleared. One that arrives after the last lobby message would still count, so the senders' timing probably needs a look. A test should cover two things. First, an "UpdateMatch" or "Start" that follows a ConnectAck leaves both flags false. Second, a non-lobby message is still queued and leaves the flags as they were.